Loading user annotation definitions from XML fails as soon as there is more than one definition. Every definition is keyed as 0, so the second one collides on a duplicate key. Each definition should keep the ID stored in its XML, and enumerating the collection should work reliably.

Right now UserAnnotationDefinition.ReadXmlNode fills in AnnotationName and Size but never touches m_ID, so it stays at 0. The collection's XML loader builds a definition for each child node and calls Add with it. Since Add keys on the ID, the second child throws on a duplicate key. The fix is to parse the ID attribute of the node with Int32.Parse, next to the other fields, so each entry keys on its real ID. If the attribute is missing, indexing Attributes["ID"] will probably throw. That is probably acceptable for files the class writes itself, but it is worth checking that the writer always emits ID.

While I'm here, GetEnumerator returns the collection itself as the enumerator, yet it never resets its own state. I'll refresh de from the underlying dictionary and set position back to -1 on every call so a second foreach starts cleanly. A test should load XML with two or more definitions carrying distinct IDs, check that they load without error and keep their IDs, and enumerate twice to check both passes see every item.